The hook class for SetAngleToVelocity exposes an Update hook event, but the matching hook and original-method delegate types it relies on are not declared. This probably breaks the build and stops mods from hooking the component. The delegate types should be available alongside the event.

The class's Update event registers and unregisters handlers through HookEndpointManager.Add and Remove with hook_Update as the type argument. It looks up the non-public, parameterless instance method "Update". Nothing in the class declares hook_Update or its orig_Update counterpart, so the event cannot resolve its handler type. A constructor hook earlier in the class probably has the same gap with orig_ctor and hook_ctor; I still need to check that. The class is partial, so the types could live elsewhere, but nesting them here keeps names like On.SetAngleToVelocity.hook_Update resolving the same way as in the sibling hook classes. Those include RotationController, KeepWorldScalePositive and ConstrainPosition, plus Start and OnEnable variants where those methods are hooked.

The orig delegate takes only the instance. The hook delegate takes the orig delegate followed by the instance and returns void. I'm marking each with EditorBrowsable Never so they stay out of completion lists. A test should confirm the class compiles, that a handler attached to Update runs and can call through to orig, and that removing it detaches cleanly.